Snippet sync between two machines is unreliable in three ways. First, an edited snippet may not reach the other machine, or it may get reverted on the machine where it was edited after the next round of syncs. Second, renaming a snippet folder does not show up on the other machine. Third, "clear sync data" with the option to clear clips on all machines should remove only clipboard history, but the snippets also have to survive it on both machines. Users rely on snippets as curated content that must stay consistent across devices and must not be lost.

Today SnippetViewModel's rename command sets SelectedFolder.Title, saves the folder through the data service, and exports it with ExportSnippetFolder. SnippetFolder has only a CreatedAt timestamp, so a renamed folder looks exactly as old as the original. I expect the receiving side compares timestamps to decide whether an incoming folder is newer than its local copy. If so, a rename never wins, and the other machine keeps the old title. Snippets already carry UpdatedAt, but I still need to check how the import side compares it. A stale copy bouncing back from the other machine must not overwrite the fresher local edit.

For folders I want an UpdatedAt that defaults sensibly for folders saved before this change. Making the getter fall back to CreatedAt when the stored value is zero avoids a migration. Old records then compare as "updated at creation", which is the honest answer. The alternative of bumping CreatedAt on rename would corrupt ordering and meaning, so I reject it. The rename command needs to stamp UpdatedAt before saving and exporting. The sync import and export code probably needs to serialize the new field and compare on it with a strict "newer wins" rule, so equal timestamps don't flap back and forth.

ClearSyncData is documented only vaguely as clearing sync data. I'll narrow the interface comment to say it clears clipboard data and leaves snippets alone. I'll also check the implementation so the all-machines path deletes only clip files and not the shared snippet folder data. Otherwise the other machine might read a missing snippet as a deletion and propagate it back.

Edge cases: a folder whose stored UpdatedAt is zero must still compare correctly through the CreatedAt fallback. The edit test deliberately backdates the original snippet by 60 seconds so the edit is strictly newer. It then runs three syncs (here, other, here) to catch an echo that reverts the local edit. The rename test backdates CreatedAt for the same reason, since timestamps have second resolution.

The tests in SyncServiceTests use a second DataService and SyncService on an OtherMachineSettings pointing at the shared directory. The first test checks that an edited snippet's content matches on both sides after the round trip. The second drives the rename through SnippetViewModel's RenameFolderCommand, so the view model's stamping is covered, not just the service. The third checks that both machines still have the snippet after clearing clips on all machines and syncing in both directions.